The generated DOM entity classes in Sprout are not consistent. Several sealed entities, GNSSNetwork among them, still derive from `SproutDomainObject`, while the generated members expect the plain domain object base. The GNSS network file also carries its own copy of the `IGNSSNetwork` interface, inline in the entity file. The entities should all share one base type, and each interface should be declared in one place, so the code generator's output compiles cleanly and the same way across the DOM.

Today `GNSSNetwork` is sealed and derives from `SproutDomainObject`. It implements `IGNSSNetwork` and `IEquatable<GNSSNetwork>`. The `IGNSSNetwork` interface is declared in the same file, above the class. It has `NetworkKind`, `IPAddress`, `Port`, `MountPoint` and `GPUID` as `[DataMember]` properties, and it extends `IEquatable<IGNSSNetwork>`. Other entities are being moved to `DomainObject` in the same sweep, including `KernelResult` and `CoordinateQuality`. Some of them drop casts such as `((DomainObject)this).ThrowIfReadOnly()` in favour of `this.ThrowIfReadOnly()`, because the base type now provides those members directly. So I change the base of `GNSSNetwork` to `DomainObject` to match.

I take the inline interface out of this file. The class still lists `IGNSSNetwork`, so the interface has to be declared somewhere else, probably alongside the other generated interfaces. I still need to confirm that file exists and keeps the same five members and the `IEquatable<IGNSSNetwork>` contract. If it doesn't, the class stops compiling or quietly loses equality against the interface. I also need to check that the ToString, equality and hash builders in this class match what `DomainObject` expects. `CoordinateQuality` switches to `ToStringBuilder.Build(...)`-style calls, and this file may need the same shape. A test should construct a `GNSSNetwork`, set each property, and assert two things. First, the read-only guard still throws. Second, `Equals` and `GetHashCode` agree for equal instances, whether they are compared through the interface or through the concrete type.